The clipboard-copy test reads the form's rows twice while building its expected text, once for the CLR line and once for the OS line. It should read them once, so both lines come from the same snapshot and the assertion is easier to read.

In the copy-to-clipboard test, the expected clipboard text is built by calling Rows(form) twice. It takes the CLR value from index 2 with the first four characters dropped, and the OS value from index 3 with the first three dropped. Each call probably re-reads the form's list. That means the work is repeated, and the two values could in principle come from different states of the form. It also makes an already long expression harder to scan.

I want to keep the assertion the same and read the rows once into a local array after the modal click completes. I'll build the expected string from that array with the same indexes and Substring offsets. The check on the modal message and the fixed ID1/ID2 lines and file path stay as they are. Nothing else needs to change. The test should still pin down that the clipboard file holds exactly the displayed CLR and OS values followed by the two ID lines.